The PJ Easy tests started beside EvdEvo cover only a new project: the welcome screen is simply closed. Nothing checks that the welcome screen's Open loads a workspace saved from a key. Such a workspace names no model, and it carries its own access level and note for a variable. We want a test where the user opens such a workspace at start and the program picks up its path, the empty model and ST's level and description. A second test should check that Extensions offers only the chosen plug-in. Opening a saved workspace is a real start path and could quietly break.

Today the IR33 program's start builds its workspace inline. It loads ir33_23_147.2cd into a File2CD and adds three customs under the "IR33." prefix: AccessLevel "3", Autologon "False" and ModelName "IR330_R23". It adds AL_DELAY at level 3 with the note "Door alarm delay" and saves the result as start.2cw. The answer handler, for each newly seen modal form, presses btnOpen on the WelcomeScreen. If it finds a dropdown-style ComboBox, it types the workspace path into it and clicks the "Open" button. Any other form it closes. Everything is hard-wired to IR33, and the handler is a local delegate, so nothing else can use it.

PJEZ now needs the same start path. Beside EvdEvo, I want the welcome screen to open a workspace saved from a key. Such a workspace has an empty model, ST at level 2 and the note "Cabinet set point". I could copy both pieces into the PJEZ program class, but then two copies of the same fiddly dialog handling would drift apart. Instead I'll lift them into two public static methods on IR33Program. SaveWorkspace takes the 2CD path, the output path, the app, the model, the variable, the level and the note. OpenFromWelcome takes the form and the workspace path, and returns false when the form is neither the welcome screen nor the file dialog. The caller then decides to close it. IR33's own start keeps exactly its present behaviour, just routed through these helpers with its old values.

In SaveWorkspace the custom key becomes app + "." + name and App is set to the app, so PJEZ writes "PJEZ.ModelName" = "". AccessLevel "3" and Autologon "False" stay fixed for every caller. That matches how the plug-in saves its customs, and the doc comment says so. Descendants is private but sits in the same class, so OpenFromWelcome can still use it. The PJEZ code reaches the methods through Tests.IR33.IR33Program. That works only if both test classes live in the assembly loaded into the program's domain, which I should confirm.

On the PJEZ side, the workspace is created only when plugins.Length > 1, which is the beside-EvdEvo case. The single-plugin start keeps closing the welcome screen as a new project. The handler still presses PJ Easy in the PlugInSelector first. After that it calls OpenFromWelcome only when Workspace is set, and closes the form otherwise. PJEZ's handler currently has no seen set. Once forms stay open across ticks (the welcome screen is left up while its file dialog opens), it would answer the same form twice. So it needs the same HashSet<Form> guard that IR33 uses.

One edge case matters most: the model is the empty string, not missing. The test must pin ConfigStore.ModelName to "", not null and not some default. That is the point of "saved from a key". The source 2CD is pjez_12_258.2cd under the plug-in's 2CF folder.

The tests run in PJEZProgram.BesideEvdEvo. The first asserts that a WelcomeScreen appeared in ShownAtStart and that ConfigStore.File2CWPath equals PJEZProgram.Workspace. It then checks that ModelName is "", that VarManager gives ST AccessLevel 2, and that ST's Description is "Cabinet set point". The second asserts that the Extensions menu lists only "CommissioningPJEZ" and that clicking it makes that the foreground context. The existing IR33 tests act as the regression check that the refactor changed nothing there.